The path walker in PathPointTest keeps advancing after it reaches the final point of posArray, so it indexes past the end of the array and throws an out-of-range error every frame. It should stop at the last point and stay there.

In the movement step, the walker moves toward nextPos with MoveTowards. When it gets within 0.1 of that point, it increments count, shifts prePos and reads posArray[count]. Nothing compares count to posArray.Length. The existing comment already notes this: once the last point is reached, the index runs past the end and the read throws. MoveTowards can land exactly on nextPos, so the arrival check keeps firing every frame after the end.

I want the smallest fix, which is to guard the advance itself. I add count < posArray.Length - 1 to the arrival condition. The walker then never increments beyond the last valid index and simply stays on the final point. Clamping count after the increment would also work, but it would keep reassigning prePos and nextPos to the same point every frame. Wrapping back to zero would change the behaviour to looping, which isn't what's asked. I also rewrite the stale comment. A test should run the walker to the end of a short array and confirm that count settles at Length - 1, that no exception is thrown, and that the position stays at the final point.